When I place taxiway lights from the Place form and then press Undo, the strips go away, but the rows I chose on the taxiway's links stay set. Undo should restore the links' light flags too, so the surface goes back to how it was.

PlaceTwyStrips takes a snapshot of listStrips and then writes each segment's link flags: it clears the bits in LinkFlag.Lights_Mask and ORs in fRows. After that it regenerates the lights and calls RecordUndo(snap) with the strips only. Undo therefore brings back the old strip list but leaves the links holding the new rows. The edit-link-lights handler already does this correctly. It builds a list of UndoRedo entries holding each segment's link and its flags, and passes RecordUndo the entries whose light bits changed. I'll move that list-building and the "lights changed" predicate into two small helpers and use them from both places, so the logic isn't copied.

The link capture has to happen before the loop changes the flags. Links whose light bits stay the same are filtered out, which keeps the undo entry small. The test should capture a link's flags, place left edge and centreline lights through the form, and click Undo. It should then assert that listStrips is empty and that the link's flags equal the captured value.